Pathfinding treats the very first grid cell (index 0, at the corner of the grid) as blocked even when it is marked walkable, so units cannot path to or through it. Also, when a path is redirected to the nearest reachable cluster, the returned path still targets the original unreachable destination point. Both should behave correctly.

Both walkability checks compute a flat index as x*gridSizeX + z and then require index > 0 before reading walkableList or allNode. The comment even admits that index 0 is treated as unwalkable, so the corner cell is rejected whatever its stored flag says. The neighbouring line that sets point.y from allNode already uses >= 0, which shows the intent is a simple bounds check. I'll change both tests to >= 0, keeping the upper bound against the array length. A negative index is still rejected. The comment goes away because it describes the old behaviour.

In both branches where searchToNearestCluster is set, endNode is swapped for the result of GetNearestNodeToCluster, but endPoint keeps the original target. Anything that later uses endPoint, probably the final waypoint, would then aim at a spot in another section. So I'll set endPoint to endNode.pos right after the swap in each branch. Tests should check that cell (0,0) reads as walkable when flagged, and that a nearest-cluster search ends at the substituted node's position.